The measurement classes are full of casts that do nothing: m_Variables is cast to IDictionary before Clear or Keys, and CaptureBuffer is cast to NativeArray<float> before Length is read. The casts add noise and hide the real types. They should go, with behaviour left exactly as it is.

In this file, ConstructVariables casts m_Variables to IDictionary before calling Clear. CopyVariables walks the keys of dest through an IDictionary cast. The bebop setup reads CaptureBuffer.Length through a NativeArray<float> cast and halves it to get AcquisitionPoints. The casts add nothing, provided IVariables exposes Clear and Keys itself and CaptureBuffer is already typed as NativeArray<float>. I believe both hold, but I still need to confirm them, because if either member is only reachable through an explicit interface implementation, dropping the cast changes which member is bound or breaks the build.

I am only deleting casts, not adding helpers or new abstractions, so the same cleanup can be applied mechanically across the sibling measurement classes. The check is that the build passes with no overload-resolution changes. A test should pin down that ConstructVariables still empties the variables, that CopyVariables still skips activeFlagUserEntryV and modFormatUserEntryV, and that AcquisitionPoints still equals half the buffer length.